In the death slow-motion code of UIPlayDlg, the per-frame time-scale delta is stored in a variable named `i`. That name reads like a loop counter and hides what the value is. Give it a name that says what it is, and change nothing about how the slowdown or the recovery behaves. This is part of a naming cleanup across several game scripts.

UIPlayDlg has two branches. The first slows time toward a 0.5 floor. It takes the real seconds since m_deathStartTime, multiplies them by 2, resets the mark and subtracts the result from Time.timeScale. The second branch, after the floor is reached, does the same with a factor of 0.5. It adds the result back while Time.timeScale is below 1 and clamps at 1. In both branches the delta sits in a local called `i`. That is misleading in code where `i` usually means an index, and it makes the comments about "the step" harder to match to the code. I will rename it to `step` in both branches. Each branch declares its own local in its own block, so using the same name twice does not clash.

This is only a rename. The multipliers, the resets of m_deathStartTime, the checks against 0.5 and 1, and the clamps all stay as they are. Because nothing else reads the local, no other code changes. A test should check that the timeScale curve is unchanged: 0.9 dropping at twice the real time elapsed down to 0.5, then climbing at half the real time back to 1. Other scripts get similar renames for clarity at the same time.